Re-importing goods that already exist goes wrong in batch and clothing mode. A row that names a known batch code without dates, or a known SkuCode without colour and size, should keep what that batch or variant already has, but it does not. A product created from rows with no category should stay in the category offered first. A red row of a known product cannot be fixed in its edit dialog. Each of these should work, and the import tests should cover re-imports so that updating stock from a spreadsheet keeps working.

The import tests only cover first imports today. The batch test brings in a good row and a row with the shelf life "abc" and checks that only the first one lands. The clothes test creates two variants of one T-shirt and checks the item type, the variants, the quantity and the storage rows. Nothing imports a second time against goods that already exist, and no test opens the per-row dialog to correct a refused row. That is where the reported problems are.

On the preview side, when a row's batch code is known and the stored dates differ, the code copies the stored production date, expiry date and shelf life into its locals. It does the same with colour and size for a known SkuCode. It does not write them back into the grid cells, and the saving path probably reads the cells, so blank dates or a blank colour and size go through. I'll write the stored values into the row's cells as well as the locals. I won't touch the comparison itself, because the locals are already right and only the cells are stale. For a new product, subId and mainId are reset to 0 right after the row is marked new. Later rows of the same product then probably lose the category ImportHint offered, so that reset has to go.

The edit dialog has two problems. It sets dateTimePicker1.Text from dt.ToString(), which can fail to parse depending on the format, so I'll assign dateTimePicker1.Value directly. It also calls CheckBarcode with the second argument true, and any nonzero result returns -1 silently. That stops the save for a barcode that is merely known, which is the normal case when correcting a row of an existing product. I'll pass false, so only an invalid barcode stops the save, and a known one falls through to the handling further down.

For the tests, the Import helper needs an optional Action on the preview form that runs before the import button is clicked. It also has to cope with more than one message box: an import that fails shows an error before the summary. So I'll wrap the click in T.Modal and close any MessageBoxForm that appears, and keep T.MessageOf inside it. In the batch test I'll then import two rows of the known milk. The first names B001 with stock 5 and no dates. The second names a new B003 with a production date and the shelf life "x". Inside the callback I'll select the second row, double-click it, set textBox_shelfLife to 20 and press OK. If the dialog refuses, I close it so the row stays red. I'll wrap the double-click and its dialog in a try/catch and record the message, because a dialog that throws on open would otherwise leave the modal preview behind and hang the run.

The assertions should pin the preview colours as "3" and "2". They should also pin B001 at 15 with expiry 2024-05-31 and shelf life 30, and B003 at 2 with 2024-06-21 and 20. That proves the dates were kept for the known code and computed for the corrected row. For clothes, I'll reimport TS000001 with stock 1 and no colour or size. I expect red M at 5, white L at 6 and total quantity 11. I also expect three storage rows with a clothes id, which shows a third storage row is written for the re-import.

I'll also assert the product's slu_id alongside item_type as "8 101", since neither row named a category. I'm assuming 101 is the category ImportHint offers first in the fixture data, and that still needs a check against the seed. The batch test's first-import assertions before the re-import stay as they are.